This form no longer matches the shared session library and the other shared types it uses. The connection status check, the login and enhance statistics calls, and the premium upgrade promotion check all use enum member names that the shared code does not define. The form should build against those definitions and keep the same behaviour, matching what the sibling form already does.

The shared ClientComService now exposes Status with only Disconnected, Connecting and LoggedIn. So checkConnection's comparison against Status.OK no longer resolves. The sibling form's checkConnection is already moving to Status.LoggedIn, and that is also the state Start treats as already logged in, so I compare against LoggedIn here too. The database and enhance path then runs only for a logged-in session. A session still in Connecting or Disconnected takes the non-OK branch, as before.

The other references probably follow renames in the shared enums. I'm inferring this and should confirm it against their definitions. USER_LOGGED_IN becomes StatLoginType.PreEnhance. That call is still sent only after a successful login, as its comment says. ENHANCE_PRESENTATION_OPENED and REENHANCE_PRESENTATION_OPENED become Enhance and ReEnhance, still chosen by _isEnhancePresentation. Upgrade7DaysPremiumMagicFeatures becomes PromotionTypeEnum.PremiumUpgrade, which the sibling form also uses, and it still calls DisplayUpgradeWindow.

I only map names one-to-one. I don't want to change any branching in the same step. A quick check should confirm the project compiles and that each statistics call sends the intended kind. It should also confirm the enhance versus re-enhance split still follows the flag, and that a PremiumUpgrade service message opens the upgrade window.